Row validation during import has two faults. The warning message shows a wrong line number: for lineNumber 7 it prints "74" instead of "11". Any exception raised while checking a row is silently swallowed, and the row is still reported as valid. Users need the correct line number to find the bad row, and rows that fail during checking must be rejected.

In ValidateRow the message is built by concatenating strings left to right. Once UiConstants.mty, a string, has been appended, both lineNumber and 4 are appended as separate text, so the offset is never added. I'll wrap lineNumber + 4 in parentheses so the sum is computed before it is appended, and change the comment to match. The rest of the message stays as it is: UiConstants.mtz, the two row fields and display_msg_Attention.

The empty catch (Exception) leaves isValid at whatever value it held, which can still be true if the failure happens before any check clears it. Setting isValid to false in the catch makes a row that throws count as invalid. I'm not displaying anything from the catch, since that would change the UI and is a separate decision. A null row still returns true, and the summary comment needs updating to say that a row whose checks throw returns false. Tests should check that lineNumber 7 produces "11" in the message and that a row whose checks throw returns false. Callers that count or skip invalid rows probably need a look, because rows that used to pass may now be rejected.